The daily mission refresh test only covers the window expiring while the mission screen is closed, and it checks the "NEW" marker through screen text. It should also cover the window passing while the mission screen is open, and confirm the refresh indicator is actually active.

Right now the test reloads, confirms the picks survive and no "MissionRefresh" text is on screen, then zeroes `dailyWindowEnd` on `ImmortalGameManager.GM` by reflection. After waiting it asserts the picks changed, that they span three distinct kinds (taken from the first comma-separated field), and that the screen contains "MissionRefresh: NEW". All of this runs with the mission display closed. Another case, though, is a refresh while the mission panel is already open. That is where rebuilding lists or toggling the indicator could throw or simply not show.

So I open the mission display with `UIManager.ToggleMissionDisplay` before expiring the window. With the panel open, the screen-text match is probably not a reliable view of the indicator, so I assert `UI.missionRefresh.activeSelf` directly. Then I close the panel again and wait, so the close path after a refresh also runs. The existing empty `EngineHost.Exceptions` check then covers both transitions.